In the hex-grid AI script, the private field `_swapSpeed` is really a countdown of seconds until the next hex swap, not a speed. The misleading name makes the timing logic hard to follow. Give it an accurate name without changing how or when swaps happen.

Today `Start` sets `_swapSpeed` to `AISpeed`. Every `Update` subtracts `Time.deltaTime` from it. Once it drops below zero, the script fetches the active hex points and swaps two of them via `HexGridController.SwapHexPoints`. It then resets the field to `AISpeed`, but only inside that inner block. Otherwise the value keeps falling, as the existing comment explains. So the field holds remaining time, and "speed" suggests the wrong thing. I'm renaming it to `_timeTillSwap`. I'm not converting it to a rate or restructuring the timer, because the arithmetic is already correct and only the name misleads.

The field is private and has no serialization attribute in its declaration, so no inspector data should depend on the name. Still, I'll probably search for any other references before finishing. Every read and write has to move together: the initialisation in `Start`, the `< 0` check, the reset, and the decrement. `AISpeed` itself keeps its name. This matches the other naming cleanups going in alongside it, such as the `newTurret` locals in `HexGridGenerator` that actually hold shields, bombs or plain hexes. A test should pin down that behaviour is unchanged. With a given `AISpeed`, no swap should happen until the accumulated delta time pushes the countdown below zero. After a swap the countdown should return to `AISpeed`.